Converting tracks to APE does not work on Linux. The Monkey's Audio writer depends on a native compression library that is not available on the Linux build, so picking "APE" as the output type cannot produce a file. Users on Linux should be able to pick APE and get a real Monkey's Audio file. It should start with the "MAC " signature, honour the compression level set in the APE options, and still carry the APEv2 tag at the end. No stray files should be left behind when a conversion finishes or is cancelled.

Today apeWriter is an AudioWriter that opens the output file directly. It hands that stream to an APECompress object from the MonkeyAudio binding, at the map's level scaled to 1000–5000. Write feeds PCM into AddData, and Close calls Finish, writes the tag, and closes the stream. All of this rests on the native codec, which is the part missing on Linux. Debian ships jmac, a command-line Monkey's Audio encoder, so I'll compress through it. The only other route would be to reimplement the codec, which is far too much work.

jmac reads a WAV file and recognises it by the .wav ending. So apeWriter becomes a WaveWriter that writes into a temporary file: a random name in the temp directory with ".wav" appended, built in a chained private constructor so the path reaches the base call. The format is 44100 Hz, 16-bit, stereo, the same values given to APECompress today. The level becomes Value(...)+1, which gives jmac's c1–c5. In Close I let the base finish the WAV first. Then, unless the run was cancelled, I run jmac with UseShellExecute off and wait for it to exit. After that I reopen the output in append mode for WriteTag and close it. The temp WAV is deleted on every path, cancel included.

The program builds names with backslashes. Mono's own file calls map those to the system separator, but jmac would keep them as part of the file name. So I replace them with Path.DirectorySeparatorChar before passing the name on. Both paths go through FfmpegWriter.Quote, which has to become internal for apeWriter to use it. Two gaps remain. I don't check jmac's exit code, and I don't guard against jmac being absent; a missing jmac would probably surface as an exception from Process.Start. The packaging probably needs jmac as a dependency, and that still needs a look.

The program test should switch the output type to APE, convert a checked track, and assert that the file begins with "MAC ". That proves jmac really ran. Afterwards the test switches the output type back to WAV so the cancel steps that follow behave as before.